The "no error" value of CYSAREX.Data.Contants.enDataProxyError goes by many names across the code base: ProxyNO_ERR, NoError, NOError, Success, Succeed, OK, DBNoError, dpeNone, Err_None, DP_NO_ERROR, enNone, undefine, and even a Chinese-named member. Callers cannot tell which one is correct, and this file and others no longer line up with the enum as it is meant to be. Every place that sets or compares the data proxy error against "no error" should use a single agreed member, so the code builds and reads the same way everywhere.

In this file the "no error" value appears in four places. Two guards in the query-definition loading path return early unless ErrorDataBase is 0 and ErrorDataProxy equals enDataProxyError.ProxyNO_ERR. One is after GetCSTProject and the other is after GetCSTCriteria. A later routine resets ErrorDataProxy to ProxyNO_ERR before it calls WSSynCaller.DirectQuery, and then it checks for that same value before it reads resultDV. The other call sites spell the no-error member in a dozen different ways, so the enum is being settled on one member, None. Every reference to a retired name has to follow or the code will not compile.

I could add aliases to the enum so that the old names still resolve. That would keep the confusion going, though, and leave several names pointing at one value. Renaming every reference to None is mechanical and leaves one meaning. The logic must not move at all. The `!=` guards that return early and the `==` success check stay exactly as they are, and only the member they compare against changes. The reset of ErrorDataProxy along with rowsAffected, ErrorDataBase, ErrorDescription and strAutoUsedProjectName stays in the same order.

Beyond this file, the presentation, adapter, PT, HelperCenter, SBBase and CM modules all switch to None as well, and other files are still to be checked. One spot that needs care is undefine, which is used as a starting value before a DirectCall. I should confirm that it really held the same value as the success member before I fold it into None. A build of the whole solution is the main check. A test should also pin down that a clean DirectQuery still fills the auto-used project name and that a proxy error still makes the loader return early.